Opening the graph for a multi-axis vibration stat such as extra_raw_mlt_rms_acc on a pump does not give a usable chart. It should show one series per axis, labelled X, Y and Z in m/s², each with alarm lines at the pump's thresholds, so operators can judge vibration levels against their limits.

The stat-graph test already covers opening a graph from a device view model and the help dialog. I want to extend it so that, when ShowStatGraph runs with "extra_raw_mlt_rms_acc" for the Pump address, the graph view model holds exactly three items, all for that pump. Their StatSeries descriptions should read "X m/s²", "Y m/s²" and "Z m/s²", and each should carry horizontal annotations at 3, 5 and 8, the pump's configured thresholds. The graph side probably treats this stat as a single value with no thresholds today, so it has to split the stat per axis, name each axis with its unit, and attach the pump's alarm levels to every series rather than to only one.

The test waits on the item count and device ID before asserting, because the series arrive asynchronously. It checks order on the descriptions and on the annotation Y1 values, which pins the axis order and the ordering of the thresholds. Reusing the login helper with Open and the test pump keeps the setup the same as the earlier cases. The fixture data for the pump probably needs those three thresholds configured, and that still needs a look.